The LED condition's Value and UserUnit setters still declare their undo scope with the old token type. Elsewhere in the setups code the undo token type has been renamed, so this file no longer builds. Both setters should compile again and keep their single-undo grouping.

Both setters open a scope with GetUndoToken and declare the local as UndoToken. Inside that scope they set the backing field and call UpdateChannel, so one undo reverts both steps. The Alarm setters are being moved to UndoRedoToken, which tells me GetUndoToken now probably hands back that type. The old local type is either gone or no longer matches, and that is the break. The smallest fix is to declare the local as UndoRedoToken in both places.

Switching to var would also compile, but naming the type matches the style around it and keeps the disposable scope obvious. Nothing about behaviour changes. The UserUnit setter still skips the token, and so records no undo entry and runs no callback, when the unit is unchanged. The Value setter still wraps the set and UpdateChannel together. Other setters in this file and in other LED types probably still name the old type and need a search. A test should set Value or UserUnit, undo once, and check that the value and the channel are both restored. Setting the same unit again should leave no undo entry.